For the KA22 reduction (減算) lookup, service codes come out wrong whenever the 業務継続 (f_gyoumu) or 身体拘束 (f_sintai) adjustment applies. The rows chosen do not line up with the code table, so users get wrong codes or lookup failures. Each flag should map to its own section of the table.

GetServiceCode_KA22_GENSAN moves blockId forward before reading the code table. When f_gyoumu is set it adds 31, and when f_sintai is set it adds 62. The comment beside the lookup says the table has 63 rows and 5 columns, one column per care level. Three equal sections of 63 rows are 21 rows each. So the 業務継続 section probably starts 21 rows in and the 身体拘束 section 42 rows in. With the current offsets of 31 and 62, every block lands on the wrong row, and some land past the last row. I will change the offsets to 21 and 42. I will also fix the param doc comments, which repeat the old numbers. I leave the branch order and the f_kourei case alone.

One thing I still need to confirm is whether blockId starts at 0 or 1, so that the largest block plus 42 stays inside the 63 rows. A test should check the first and last block for each flag across all five care levels. It should assert the expected codes and that no lookup goes out of range.